Two bugs. The combo box filled from dTextList shows the wrong text and returns the wrong selected value. Also, picking a tolerance radio button whose caption has no digits (or different digits) fails or sets the wrong grading strictness. The tolerance chosen must be what grading uses.

The combo box is bound through a BindingSource over dTextList with DisplayMember "Text" and ValueMember "Value". dTextList is probably a dictionary, so each bound item is a key/value pair with Key and Value members and no Text member. The display then falls back to the item's string form, and the value is the pair's Value, not the key. Binding Value for display and Key as the value matches the shape of the data. Anything that reads SelectedValue should still get a key, which is worth a quick check.

For tolerance, gradingStrictness is parsed from the checked button's caption with StripNonNumbers. A caption with no digits gives an empty string that cannot convert to Short, and a reworded caption changes the grading. I would rather use the button's position in availableTol, mapped through Choose to 0, 10, 15, 20, 25, 30, 40. This keeps grading independent of caption text. That mapping must agree with the values setControls checks buttons for, and availableTol must hold exactly those seven buttons in that order. Both still need a look, because an eighth entry makes Choose return Nothing. A test should check every button in turn and assert the resulting strictness, including the first, zero-tolerance button.